The generated level scene shows no muzzle flashes or weapon flares, even at high quality. The Android quality levels it builds only cover camera distance, fog, cubemaps, blob shadows and culling, so every visual-effect toggle stays at its default. Each quality tier should turn on a sensible share of flashes, flares, decals, particles and lights, with more at higher tiers. Guns should flash when fired and bare hands should not. Enemy weapons should honour the enemy-specific quality toggles rather than the player's.

The scene builder fills each Android QualityLevelParams entry from a level index. The entries set camera distance, fog, cubemap, blob shadows and culling distance, but none of the effect flags. Those flags probably default to false, so flashes, flares, decals, particles and lights never appear at any tier. Weapons are built with useFlare false and nothing set for useMuzzleFlash. I will add the effect flags in tiers. Player muzzle flash, decals, particles and unimportant player flares turn on from level above 0. Enemy muzzle flash, unimportant enemy flares, important player flares and player lights turn on above 1. Important enemy flares and enemy lights turn on only above 2. The lowest tier stays bare, and enemy effects, which are the most numerous, come in last. Weapons get useMuzzleFlash set to !hand, so the barehanded weapon, which also has no bullet, never flashes.

The shared shooting path presumably shows the muzzle flash under the player's quality setting. Flipping useMuzzleFlash on therefore works for enemies only if EnemyWeapon holds the flash back during the base shot. It then shows the flash itself in fire() when getEnemyMuzzleFlash allows it. If there is no muzzle flash, it shows a conventional flare when useFlare is set and either enemy flare flag is on. I handle this in the enemy weapon rather than branching inside the base class. That keeps the player path as it is.

I also build the GUI before the player and camera rig rather than after. This is probably because something built with the player or its weapons expects the GUI objects to exist already. I still need to confirm that dependency. A test should check, for each level index, which effect flags are set. It should also check that hand weapons have no muzzle flash while guns have one.